Setting GlobalSettings.UserId on a thread that has not set up its own user settings changes the shared default settings, so every other thread without its own settings sees that user ID. Such a write should stay on the thread that made it.

Today the UserId setter writes to User.Value.UserId. Value returns userSettings when it is present and otherwise defaultSettings, so on a thread that never called Set, the write lands in the shared default object. Every thread that falls back to that default then sees the new ID. The old comment already warns about this, and it is the cause of the leak. The fix is to make sure the thread has its own settings before writing. I'm adding an IsSet property to UserSettingsStatic that checks whether userSettings is non-null. The setter calls User.Set(new UserSettings()) when IsSet is false and then assigns the ID.

A fresh UserSettings probably does not copy the other fields from the defaults, so those fields change for this thread. I still need to confirm that is acceptable. I'm assuming userSettings is per-thread storage and that Set assigns it. Both need checking. I'm not changing the getter, because reads from the default are harmless. A test should set UserId on one thread with no prior Set and check that another thread still reads the default ID. It should also check that the setting thread reads back its own value.